The DestroyOnHit component carries the look of code run through UnityScript/Boo tooling. It relies on Boo.Lang and UnityScript runtime namespaces, casts GetComponent(typeof(...)) results by hand, walks child transforms through a runtime enumerator with coercion helpers, and keeps an empty Main() method. This makes the script hard to read and ties it to UnityScript runtime libraries it has no real need for. Rewrite it as idiomatic plain C# that depends only on System and UnityEngine. Hit handling, particles, ragdoll spawning and child hiding must behave exactly as they do now.

Right now Start finds the "Player" object and gets its PlayerController through GetComponent(typeof(PlayerController)) plus a cast. In OnTriggerEnter the particle branch fetches the Collider the same way. For the ragdoll, the code declares an IEnumerator up front, fills it from UnityRuntimeServices.GetEnumerator(transform), coerces any item that is not already a Transform through RuntimeServices.Coerce, deactivates its gameObject, and then calls UnityRuntimeServices.Update. The empty Main() does nothing. Everything that pulls in Boo.Lang, Boo.Lang.Runtime, DynamicDispatching and UnityScript.Lang is only scaffolding.

The fix is to use generic GetComponent<T>() for PlayerController and Collider, and to replace the enumerator loop with foreach (Transform child in transform). Transform implements IEnumerable and yields its direct children as Transforms, so iterating it directly is the normal Unity idiom. The coercion and Update calls add nothing there, because deactivating a child does not change the transform hierarchy. I considered keeping an explicit GetEnumerator loop, but it is noisier and gains nothing. With those helpers gone, the three Boo usings and the UnityScript.Lang using can go. Main() has no callers in this file, so I drop it, though a quick search of the project for other callers is still worth doing. I also rename go and us to particles and ragdoll so the intent reads clearly.

The conditions stay exactly as they are. Particles spawn only when !(damage <= 0) and onHitParticles is non-null. Death triggers on !(health >= 0), so health of exactly zero still survives. The particle instance is still destroyed after particleSystem.duration. CopyTransformsRecurse still runs before the children are hidden, so the ragdoll copies the live pose. I keep the explicit (GameObject) cast on Instantiate, since the prefabs are typed as objects that need it. Start still throws if no "Player" object exists, which is unchanged and documented in the comment. The later lines of the method that end in Destroy(gameObject) stay as they are.

A play-mode test should cover three things. First, a positive-damage hit with particles assigned spawns a particle object that is destroyed after its duration. Second, zero damage spawns nothing. Third, health going below zero with a ragdoll prefab spawns the ragdoll at the same transform with copied child poses and leaves every direct child of the original inactive, while health reaching exactly zero leaves the object alive.